The run command suppresses output table updates while it runs, but the suppression flag is only reset on certain exit paths. Any path that leaves the method early could leave the output table frozen. The flag should always be cleared however the method exits.

The method sets m_oSrvOutput.m_bSkipOutputTableUpdate to true at the start of the try block, then clears it in a statement after the empty catch. The catch swallows exceptions, so that statement runs after a failure. A return inside the try skips it, though. That is why the "save before run" branch, taken when CHaPrjSrv.GetPrjKey() is empty, clears the flag by hand before returning. Other returns in the rest of the try body probably need the same care, and any return added later would have to remember it too.

I'll move the reset into a finally block and drop the manual reset in the project-key branch. Adding a reset before every return would keep the same weakness. The empty catch stays as it is, and the comment should say the flag is cleared on every exit. A test should check that the flag is false after the no-project-key path, after an exception from SaveChange, and after a normal run.